Several local variables across the mod have names that hide what they hold, such as color1, e0, before1, detheme and replaceTag. Readers have to trace each one to learn its meaning. These should be renamed to say what they are, with no change in behavior.

In ConfirmButton, the press animation lerps the button's "_EmissionColor" from a fixed color toward white, driven by the value from buttonPressAnimationCurve. That fixed color is (1, 0.5, 0, 1), which is orange. The local holding it is called color1, which tells the reader nothing. Renaming it to orange makes the Color.Lerp call read as "orange to white by eval". This is a local rename only. The value, the material call and the curve evaluation all stay the same, so the emission should look exactly as it does now.

The same cleanup applies to other files. In one, detheme becomes detector; in another, e0 becomes prev; in a third, before1 becomes beforeSpawn. replaceTag becomes showHealth. The endDrop and peakDrop pair becomes deltaY and peakDeltaY to match the log labels, since the code measures a rise and "drop" reads backwards. No behavior changes, so there is nothing new to test. A build plus a quick in-game check that the button still fades from orange to white is enough.